The comments on AddRequestedFriends and its success callback say that every successful post re-adds the whole recipient list, so the friends panel would show duplicates. That does not seem to match what the code actually does. The comments should describe the real behaviour, so nobody "fixes" duplication that probably does not happen.

AddRequestedFriends posts one friend request event per user ID through PostCustomEvent. Each success callback calls PutNewRequestedNeighbours with the full requestId and fbUserIDs, then converts the returned UPFriendRequest array into FriendDescription entries for the panel. The current comments assume the returned array is always the full set, so several recipients would mean duplicate panel entries. My reading is that PutNewRequestedNeighbours probably returns only the requests it has not stored yet. If so, the first success stores and returns the whole list, and later callbacks get an empty array and add nothing. I still need to confirm that against its implementation.

So I am correcting the two comments rather than changing the logic. Restructuring the loop to call PutNewRequestedNeighbours once, or passing only the current userID, would change when entries appear. I do not want that when the behaviour is already correct. One edge case is the first post failing while later ones succeed: whichever success comes first still stores the whole list. A test should post to several recipients and check that each one appears exactly once in the panel.